In the company picker, choosing "show all" while scoped to a parent company reports the wrong number of companies. The count should match what the list actually shows, which is the parent and its direct children and nothing unrelated. Paging and the picker's total depend on the list and the count agreeing.

Only a test changes here, so I am pinning down behaviour rather than rewriting CompanySelect. The picker calls CompanySelect.Select for a page of rows and CompanySelect.SelectCount for the total. Both take a trailing parent id. When the search text is "*" with a StartsWith condition, the picker is in "show all" mode. The risk is that the count path handles the wildcard or the parent scope differently from the select path, for example by counting every company and ignoring the parent. That would leave the total out of step with the rows listed.

The fixture has three rows: a parent, a child whose ID_PARENT points at it, and an unrelated "Other Co" with no parent. The parent id comes from SCOPE_IDENTITY. Both Select, with a page size of 10 that is big enough to hold everything, and SelectCount must give 2 for that parent. Asserting both in one test pins them to each other and to the expected set. It also shows that the unrelated company is left out, and that the parent itself is counted along with its child.